Several view-model property getters cast values to the type they already have, such as the approval and invoice header status getters. This clutters the code and probably triggers redundant-cast warnings. They should read plainly, with exactly the same values returned as today.

Right now the ApprovalStatus getter casts Entity?.ApprovalStatus to InvoiceApprovalStatus? before coalescing with 0. InvoiceHeaderStatus does the same with InvoiceStatus?. The casts look redundant, which only holds if the entity properties are already typed as those enums or their nullable forms. I need to check that before dropping them, because if either is an integer the getter stops compiling. If the types match, the null-conditional already yields the nullable enum. The literal 0 converts implicitly to any enum, so with no entity the result is still the zero value. I'll keep the parentheses around the access; they are harmless.

The same cleanup applies across sibling view models. Their casts on null or 0 in conditional branches can go, because the other branch or the return type fixes the result type. A test should confirm that each getter returns the default status with a null Entity and passes through the entity's value otherwise.